The Android app still lacks working platform versions of several core services: closing the app, network status, soft keyboard, resource lookup, PDF saving, notifications, GPS location and runtime permissions. Shared code needs them to behave correctly on Android. The startup file should also drop imports it no longer uses.

Core code talks to Android through interfaces such as ILifeCycleManager, INetworkService, IKeyboardService, IResourceService, IDownloadPdfService, INotificationService and ILocationService, plus the notification and Bluetooth permission interfaces. I am giving each one a small class under MobileHandel.Droid.Services or MobileHandel.Droid.Permissions. Each service reaches the platform through MAUI's Platform.AppContext or Platform.CurrentActivity, so none needs to hold an activity reference. Permissions derive from BasePlatformPermission, so the MAUI permission flow handles the runtime request.

The startup file in MobileHandel.Droid still imports namespaces it no longer uses: settings, the Jalrera Droid payments, Droid settings, Maui.LifecycleEvents, barcode and eDevice payments. I am removing those and keeping MobileHandel.Droid.Services. Where these classes get registered with the IoC container still needs a look. Tests should cover the null cases, such as no focused view, no active network and no current activity, and should check that a failed PDF write is logged and returns false.